Incoming messages and shown video frames both need tighter handling. The client configuration's marshaller reads back whatever .NET type an incoming message names, though the sites only ever exchange session messages, value packets and video frames. Any other type should be refused before an object of it is built. Separately, each frame shown in a picture box replaces the previous picture without releasing it, so memory grows while video runs. The picture a new frame replaces, or that clearing removes, should be released. Both behaviours need tests that keep them from slipping back.

Right now `CreateMarshaller` in the client configuration returns a plain `GT.Net.DotNetSerializingMarshaller`. Its `Unmarshal` rebuilds any serializable type named in the bytes. The messages the sites actually send are few: `SessionMessage` with its `SessionAction`, `ValuePacket`, and `VideoFrame` with its `Constants.VIDEO_PROTOCOLS`. A value packet can also carry a `Size` for the capture size, or an object array for file chunks. The video path goes through `CustomForm.DisplayImageInPictureBox`, which draws a resized copy into a fresh bitmap and assigns it to `pbox.Image`, or sets it to null for an empty image. The old image is never disposed.

For the marshaller, I'll subclass the GT.Net marshaller and override only `Unmarshal`. It will use a `BinaryFormatter` whose `SerializationBinder` returns a type only if both its full name and its assembly's short name match the allowed list. Otherwise it throws `SerializationException`. A binder rejects the type before any instance is created, which checking the result after deserializing cannot do. Primitives, strings and arrays of them probably never reach the binder, so the file-chunk packet should still pass. I'll make sure of that in a test. `VideoFrame` round-trips with a `Bitmap` inside, which probably means it stores encoded bytes rather than the bitmap itself. The test settles that too. A generic such as `List<string>` must be refused.

For frames, I'll keep the current picture before assigning the new one and dispose it after, in both the clear branch and the draw branch. This is safe because the box always holds a copy the method made itself, never the caller's image.

The tests should do three things:
- Round-trip each kind of site message and check its type comes back unchanged.
- Check that the `Size` and the byte array inside the object array come back intact, and that a packet holding a list throws `SerializationException`.
- Through a small `CustomForm` subclass, show two frames and assert the first picture's `Width` now throws `ArgumentException`, then clear with null and assert the same of the second.